Loading bonus weapons from weapons.txt crashes when the file has a trailing semicolon, an empty or non-numeric entry, or a UID that no weapon has. The price-fetching loop can also run past the end of the weapon list and keep asking. Bad entries should be ignored while valid ones are still added, and price requests should stop cleanly at the end of the list.

In getSomeWeapons the file is split on ';' and each piece goes through int.Parse. A trailing separator alone leaves an empty last piece, which throws. An unknown UID makes Weapons.Find return null, and setting StatTrack on it throws too. Because the file is deleted before this loop, one bad entry probably loses every weapon after it. I'll use TryParse and skip a failed parse, and skip a null lookup. That way the valid entries still get Quality 3 and are appended, which is better than rejecting the whole file.

getWeaponPrice runs on repeated invokes. The existing comment says reaching the second-to-last index stops the loop. But the callback probably moves weaponIndex onto the last index on its own, and then the next tick starts another request and can go out of bounds. I'll check weaponIndex + 1 >= Weapons.Count on entry, call CancelInvoke("getWeaponPrice") and return. This keeps the rule that the last item is never requested. A test should load a file like "uid;;abc;99999;" and expect only the valid uid appended. It should also check that the requests stop once the index reaches the end.